The maintenance schedule form keeps its state in fields with opaque names like bqm and bqo, so it is hard to tell which holds the chosen kennel and which marks a new, not-yet-saved maintenance period. Name these two clearly, in line with what the rest of the form already uses, so the save and delete logic reads plainly. Behaviour must not change.

In this file the save handler goes ahead only when both bqj and bqm are positive. When bqo is false, it re-reads the period through a fresh KMLinqSQLDataContext to check that it still exists. When bqo is true, it calls Ⴜ() to create the period. The delete path calls Ⴈ() when bqo is true, since nothing is in the database yet. Elsewhere in the form, bqm holds the chosen kennel ID and bqo holds new-entry mode. The clash-checking code already refers to IsNewMaintenance and uses KennelId for the kennel. So I am renaming bqm to selectedKennelID and bqo to IsNewMaintenance, which fits the existing IsNewMaintenance rather than adding a third name.

This is a pure rename across the partial class. Every read and write has to move together: the reset in setup, the new-entry handler, the period-selection handler, and both combo handlers. KennelId in the booking-clash loops also points at selectedKennelID now, and that still needs a look to confirm it held the same value. I am leaving bqj alone. The doc comments change to match. A quick check that save, delete and clash detection behave as before is enough.